The digital display control is not reliable. Its embedded fonts are loaded into private font collections, but the memory each font is read from is released straight away, while the collection still depends on it for as long as it lives. Text can then draw wrongly or fail at random. Every repaint also creates fonts and a brush that are never released, so GDI handles build up in long-running screens. Changing MaintextAreaSize does not redraw the control until something else forces a repaint. All three should be fixed so the display stays correct and stops leaking.

Today the constructor loads four font resources. For each one it copies the bytes into a block from Marshal.AllocHGlobal, passes that block to AddMemoryFont on pfont, pfontB, pfontI or pfontT, and then calls Marshal.FreeHGlobal on it at once. A comment there claims the collection does not rely on the block staying valid. That is wrong. A PrivateFontCollection keeps reading its font from that memory for its whole lifetime. After the free, drawing with these families reads from released memory. It may work for a while and then fail at any point.

The fix is to keep each pointer until the control is disposed. I will add a field holding a list of the allocated blocks and store each pointer in it instead of freeing it. The comments will change to say the block stays allocated and Dispose frees it. I could copy each font into a pinned managed array instead. But the code already writes into HGlobal memory through an UnmanagedMemoryStream, so keeping those pointers is the smallest change that fixes the bug.

The freeing goes in Dispose, in the designer partial. Order matters there. The brush, the text font and the collections (pfont, pfontB, pfontI, pfontT and acFont) must be disposed before the font memory they read from is freed. Only then are the pointers passed to FreeHGlobal and the list cleared. Clearing the list means a second Dispose call cannot free the same blocks twice. I still need to check how acFont gets its families. If it can end up as the same object as one of the other collections, the loop disposes it twice, and I should make sure that is harmless.

DigitalDisplay_Paint builds a new Font for the main text and another for the subtext on every paint, plus a new SolidBrush for the main text, and never disposes any of them. Caching them in fields would save the allocations. But they depend on textSize, subtextsize, pst and textcolor, so every setter would need to rebuild them. I will keep creating them per paint from the current values and wrap them in using blocks so they are released afterwards. The subtext still draws with the textbrush field, which Dispose owns, so it must not go inside a using. The DigitalDisplayPaint callback still runs after the text is drawn, and the Graphics it gets is unchanged.

MaintextAreaSize only sets maintextarea.Size. Its doc comment even says the new size shows only on the next repaint from elsewhere. Calling Invalidate in the setter makes the change appear right away, matching the other property setters in these controls, and the comment that describes the old behaviour goes.

A test should create the display, force a garbage collection, and draw several times with each font style. The text should come out correct, with no access violation. Repeated Invalidate and Refresh calls should leave the process GDI object count flat. Setting MaintextAreaSize should cause a paint without any other trigger. Disposing the control, twice in a row, should not throw. After that, the collections should no longer be usable, which confirms they were disposed.